In Level2, the game prints hit-point changes that never last. When the player sleeps or runs away and is bitten (−1), or assassinates the rat (+1), the change is applied to a throwaway User1 and then overwritten with the old value. The player's real hit points never move, so these choices have no consequence. These events should change the single player's hp that the rest of the game uses. The riddle prompt also says 'second' goes back to the first riddle, which is wrong. It should say that 'second' gives another riddle.

Right now the "sleep", "run away" and "assassinate" cases in Level2 each build a new User1, read userhp, write hpuser - 1, hp - 1 or hp1 + 1, and then straight away assign the saved value back. Two things undo the effect. The object is discarded when the case ends, and even on that local object the final value equals the starting one. The messages ("- 1 points", "+ 1 hp") promise a change that nothing records. Elsewhere the same pattern is being replaced with a shared Program.user, including in Bob's combat and item collection. So Level2 should read and write that same instance, or its damage won't carry into the fight where Bob's damage depends on the player's hp.

The fix in each case is to take Program.user instead of constructing a User1 and to drop the write-back line. I'm keeping the read-then-assign shape rather than rewriting it as += or -=. The behaviour is the same and the changes stay small. I'm not adding clamping at zero or checking for a maximum here, because none of these cases handled that before. Whether hp can go negative is probably a question for the combat code. Program.user has to exist before Level2 runs. I still need to confirm that it's initialised once at startup and not re-created per level.

Separately, the riddle prompt text is wrong. The "second" input shows the second riddle, so the line should say "Type in 'second' to get another riddle".

A test should run a level path twice, for example "sleep" then "assassinate". It should assert that Program.user.userhp ends at its starting value, and after a single "run away" it should be one less. That pins down that the change persists on the shared object and isn't restored.